When a message reports a long file path, such as a mask or raster in an error, the full path can swamp the text. I want a way to shorten a path to a given maximum length that keeps its beginning and the file name, with "..." between them.

The file-system helpers offer nothing that shortens a path for display. Simply cutting the string at the end would drop the file name, which is the part a reader most needs. So I keep the file name from IO.Path.GetFileName and take as much of the start of the path as fits, with "..." between them. A path already within nLength comes back unchanged. I prefer plain string work to calling out to the shell for path compaction, because the result stays predictable and easy to test.

Several edge cases need handling. If the file name alone leaves no room for the start, nStart is clamped at 0. The result is then "..." plus the name, cut at the end to nLength, so the file name itself gets truncated. A path ending in a separator has an empty file name and gives just the start plus "...". Callers should pass a sensible positive length. Tests should cover these cases: a short path and a path of exactly nLength are returned unchanged, and a long path gives exactly nLength characters that end in the full file name. A file name longer than the limit is cut to nLength, and a trailing separator still yields the start of the path followed by "...".